When the scroll-down button is held, the repeat timer steps the bar from a thread-pool thread, so the control is updated off the UI thread. This can cause cross-thread errors or erratic painting. Auto-repeat stepping should run on the UI thread, like the first step on mouse down. A step that is already queued should do nothing once the button is released.

Today OnMouseDown sets m_bStartScroll, calls StepDownFunc once, and relies on stateTimer. TimerProc is a System.Threading.Timer callback, so it runs on a thread-pool thread. While the flag is true it calls StepDownFunc straight from that thread, and the comment says as much. StepDownFunc probably changes scroll position and repaints, which belongs on the UI thread. The fix is to capture SynchronizationContext.Current in OnMouseDown, where we are on the UI thread, and store it in a field. TimerProc then posts the step to that context. I prefer this to swapping in a UI timer because the rest of the timer logic stays as it is, and the control needs no Control.Invoke handle.

There are edge cases. The posted delegate checks m_bStartScroll again, because the button may be released between the post and its run. That stops a stray step after mouse up. If no context was captured, for example when there is no UI message loop, the code falls back to calling StepDownFunc directly, which keeps today's behaviour. TimerProc copies the field into a local before use. A test should check that holding the button steps on the UI thread, and that no step happens after release.